Some enemy behaviour is wrong in ways players can see. A bullet that falls in an arc can pass straight through a thin ledge below the height it was fired from. A shot whose extra rays both reach the player can hit twice and leave two impact effects. When the spider shooter faces left, its three-shot fan points upward instead of down. A fish that re-enters the water should wait two seconds before attacking again, but the wait depends on how long its timer has been running. Each case should behave consistently, and tests should guard all four.

Right now EnemyBullet casts its main ray along `direction`, the launch direction, and sizes it as `moveSpeed * Time.deltaTime + 0.1f`. With `useGravity` on, velocity picks up a downward part each frame, but the ray still points along the launch line. So a bullet arcing down onto a thin ledge below that line never probes where it is actually heading, and it can step through. I'll cast along `velocity` with length `velocity.magnitude * Time.deltaTime + 0.1f`, using the same rule for both extra-ray lists. This matches the red debug ray, which already draws `velocity`. Keeping `direction` and only lengthening the ray would not help, because the ray would still face the wrong way.

The extra casts run only when the main cast misses, and each list stops at its first hit. But the second list, `enemyBulletExtraRaycasts2`, runs whether or not the first list hit. A shot with both kinds of extra ray reaching the player can therefore register a hit twice in one frame: double damage and two impact spawns. I'll run the second list only when `raycastHit2D` is still empty after the first. That gives one hit per frame, and it fits the existing "stop at first hit" rule better than adding a separate flag to the bullet.

EnemySpiderShooter builds each fan direction by rotating `Vector3.right` by 225, 270 or 315 degrees and then multiplying the whole vector by `localScale.x`. With a negative X scale, that flips the vertical part too, so a left-facing spider fires up. It would also stretch the vector by the scale's size. Only the horizontal part should mirror, so I'll multiply just `.x` by `localScale.x`.

In EnemyFish, the water trigger does `cooldownTimer += 2`. The timer falls every frame, so after a long patrol it can be far below zero. Adding 2 may leave it negative, and the fish then attacks as soon as it sees the player. Setting it to exactly 2 gives a fixed wait. While in that handler I'll also reset `animator.speed` to 1 and clear `targetPlayer`, because the fish goes back to Patrol and should not carry attack state with it. Whether anything else reads `targetPlayer` during patrol still needs a look.

The tests cover each case. For the arc, I place a thin Ground-layer ledge below and ahead of a gravity bullet and expect the bullet to be destroyed within 0.8 seconds. For the double hit, I add one ray of each kind, offset down into the player, and expect health of 4 and exactly one "Impact(Clone)" renderer. That check probably means one point lost from the starting health, but I should confirm the starting value. For the spider, I set a negative X scale, send "Attack", and count three bullets below the spider and near it horizontally after 0.1 seconds. I need `System.Linq` for the `Count` call. For the fish, the player waits out of reach for 4 seconds so the timer drains well below zero. I then move the fish out of the water and back in, one step apart, so the trigger fires. Next I put the player in front of it and expect Patrol after 1 second and Attack after 2 more.

One edge case to watch: a bullet with zero velocity would cast a zero-length direction, which is probably harmless for these prefabs but is worth keeping in mind.